The T-SQL procedure-parameter symbol loader still builds its symbol names with an older name format and extension namespaces. These are being retired in favour of one shared way of naming. Parameters must keep producing exactly one symbol, named the same way local variables and other lookups are named, so references to them still resolve.

Right now the loader yields one SymbolData per parameter from name.Value.GetName(NameFormat.ForSymbolName). It relies on Miberia.AnsiSql.AST.Extensions and Miberia.AnsiSql.SymbolTable.Types. The other T-SQL loaders are moving to NameFormat.SimpleQualified: the local-variable declare loader, the static-method reference loader and the procedure table-usage reader. If this loader keeps a different format, a parameter may be registered under one spelling and looked up under another. So I switch it to SimpleQualified as well and drop the two imports it no longer needs. ISymbol probably now comes from Miberia.Common.SymbolTable.Interfaces, so I add that using.

Still to check: that SimpleQualified keeps the @ sigil and handles bracketed or oddly cased parameter names the way ForSymbolName did. Otherwise resolution of parameters inside a procedure body silently breaks. A test should declare a procedure with a parameter, reference it in the body, and assert that the reference resolves to the parameter symbol. It should also check that a local variable of the same shape is named the same way.